The shrine helpers in LayoutJobTests (showing the shrine room, clicking a choice on its panel, walking right for some frames) are private. Other test classes now need to drive the shrine the same way, for example where the vault's shrine opens its own panel. Without access they would have to copy these steps.

Today ShowShrineRoom, ChooseAtShrine and Walk(int frames) are private statics in LayoutJobTests. ChooseAtShrine finds the ShrineUi's ChoicesPanel child by name and clicks its LinkText. Walk holds D for the given number of frames and then runs two more. DataJobTests' vault run now meets the shrine as its own ShrineUi panel rather than a scripted choice. So that test has to click "ContinueText" on the panel and then walk off, and it should reuse these helpers rather than copy them. Alongside this I am opening up BattleJobTests.WaitForHero and a few DataJobTests helpers for the same kind of reuse.

I am making the three helpers internal instead of moving them into a shared helper class. That keeps the change small and matches how DungeonJobTests.ClickTile and ClickObject are already shared. Their behaviour stays the same. The tests that call them pin down that the shrine panel appears, that its Continue choice closes it, and that the map comes back.